The lobby networking code refers to one kind of message, a JSON header plus an optional protobuf payload, under several unrelated names. The title, gem and partner requests in this file use one packet type. The role-enter, matchmaking, chat and lottery code uses another type whose members have unreadable names. Reading, handler signatures and shared helpers all suffer from this split. Every sender and receiver should use one clearly named message type, with readable names for its JSON parameters and its payload. What goes out on the wire must not change.

Each request in this file follows the same shape. It builds an SC_NetPacket for a JsonMessageID, calls NetParamsHelper.Set on packet.NetParams with the key from StringTable.Get(3776) and the value W9o11exkB2, optionally attaches a Msg_CL_* object through packet.Content, and hands the result to SendPacket. The receive side is OnSyncTitleOperate and the four OnEvent_On*Gem* handlers. Each takes an SC_NetPacket, casts packet.Content with "as" to the expected Msg_LC_* type, and returns early on null. The logic is sound. The problem is only that this file talks about the message under a different name from the rest of the lobby client.

Elsewhere, the same message is a type with opaque member names. One member holds the JSON parameters and another holds the proto payload, and one handler file even carries a using alias just to shorten it. All of that code is moving to LobbyMessaging.LobbyJsonMessage, where Json holds the parameters and ProtoData holds the payload. The handler registration for these gem events, and the title sync, are probably typed against the shared message delegate. If this file keeps SC_NetPacket, its handlers will no longer match once the rest moves, and the build or the dispatch breaks. So this file has to follow.

I could keep SC_NetPacket as a thin wrapper or alias over the new type and leave this file alone. That would bring back the exact split this work is meant to remove, with two names for one thing and handlers that only look alike. The other files replace the type directly and drop their aliases, so I do the same here. The mapping is mechanical: the constructor stays keyed on JsonMessageID, NetParams becomes Json, and Content becomes ProtoData. Every message id, every payload field and the parameter key and value stay exactly as they are.

A few cases need care. DeactiveTitle, RequestGems and CompoundGem send no payload, and ProtoData must stay unset for them rather than get an empty object, because the comment in DeactiveTitle says the id alone identifies the operation. CancelSelectPartner deliberately reuses Msg_CL_SelectPartner and relies on its own message id, so I must not "fix" its payload type. The partner requests stay guarded by the null check on LobbyClient.Instance.CurrentRole. The receive handlers keep their "as" casts and early null returns, so a payload of the wrong type is still ignored quietly.

Some things still need a look. SendPacket in this file has to accept the new type, and I need to check it with its callers. NetParamsHelper.Set has to take whatever type Json is; the other files pass Json to the same kind of setter, which suggests it fits, but I should confirm it. I also need to make sure no other file in the project still builds or handles SC_NetPacket for these ids, so that nothing is left on the old name.

A test should pin the wire behaviour down. For each request, I would check that the outgoing message carries the right JsonMessageID, that the parameter under the StringTable.Get(3776) key equals W9o11exkB2, and that the payload fields match the inputs. The no-payload requests should have a null ProtoData. On the receive side, each gem and title handler should act on the expected Msg_LC_* payload and do nothing when the payload is missing or of another type.